Finding a row's enclosing segment and paragraph by walking up from its starting node should keep building and behaving the same once a row's start node has a narrower type than a general tree node. A row with no enclosing segment or paragraph must still yield null.

Both GetParagraph and the segment lookup start from row.StartsAfter, declared with var, and walk up toward the root until the node casts to IParagraphUnitContainerNode or ISegmentContainerNode. If no ancestor matches, they end with a null node, which is why IsSegment becomes false for such a row. Because of var, the local takes whatever type StartsAfter is declared as. The other files in this change probably narrow that type. Once that happens, moving the local to an ancestor (probably a parent that is only an IAbstractNode) no longer type-checks, and the walk breaks.

I declare the local explicitly as IAbstractNode in both helpers. Casting the parent down instead would be wrong, because ancestors need not share the start node's specific type. The loop bodies, the as-casts and the null exit stay as they are. A test should pin down three cases: a row inside a segment returns that segment, a row inside a paragraph returns its paragraph, and a row with no enclosing segment reports IsSegment as false. Any other code that walks up from StartsAfter with var probably needs the same look.